The parameter of SettingLeaderSprite that holds the player's unit id is misspelled as "palyerUnitId". It should read "playerUnitId" and match its sibling "enemyUnitId", so the method signature is clear and the typo stops spreading. The behaviour must not change.

SettingLeaderSprite takes two unit ids. It sets the sprite of playerSoldiers[0] from CharaChipLoader facing Right, and the sprite of enemySoldiers[0] facing Left, both at frame 0. The first parameter is spelled "palyerUnitId". That is plain transposition, and it sits right beside the correctly spelled enemyUnitId. The same cleanup is probably also fixing other misspelled or vague local names in the codebase, so this one belongs with them.

C# parameter names do matter to callers that use named arguments. Any call written as palyerUnitId: would stop compiling, so I still need to search the callers. Positional calls are unaffected. I'm renaming both the declaration and its one use inside the body. I'm changing nothing else: not the sprite lookup, the direction, or the frame. No test is needed for behaviour, since none changes. A successful build is the real check, because it confirms no named-argument caller broke.